The home-screen UI tests for settings, the news item and the update banner currently go around the interface. They execute view-model commands directly and read view-model flags such as NewsItemAvailable and UpdateAvailable. So they would still pass if the toolbar settings button, the news banner or the update banner were missing, hidden or not wired up. The tests should drive the app the way a user does, by tapping visible controls and checking what is actually on screen. That way a broken layout or binding fails the suite.

Right now OpenSettings gets the KazooView from Home() and calls ViewModel.CommandSettings.Execute on the UI thread. The news test polls home.ViewModel.NewsItemAvailable and calls CommandShowNewsItem. The update test polls UpdateAvailable and calls CommandShowUpdate. All of this skips the Android views, so these steps only cover the view-model. The toolbar button, the banners and their bindings go untested.

I'll make the tests go through the views instead. OpenSettings calls Home() only to wait for the home screen, then clicks "toolbar_settings". I'll add a small Showing helper that checks, on the UI thread, that V(name) exists and that its Visibility equals ViewStates.Visible. It returns false for a missing view, so it works both for waiting until a banner appears and for waiting until it goes away. The news test waits up to the same 45000 ms for "newsitem_available" to show and asserts the text of "newsitem_text". It then taps that text instead of running CommandShowNewsItem. After "newsitem_close" it waits for the banner to stop showing. The update test waits for "update_available" and clicks it. Keeping Visibility as the signal, rather than the view-model flag, is the point: what the user sees becomes the oracle. Once these call sites drop the returned view, the home locals are no longer needed.

I need to make sure the view ids match the layout. That covers "toolbar_settings", "newsitem_available", "newsitem_text" and "update_available". Tapping "newsitem_text" has to open the news item in the same way the command did. I still need to check that it does, probably through a click handler on that view. The exact text check, "The new app is out for your computer.", also pins down which item the overrides feed serves and that it gets rendered.